Looking up a commodity by a partial code never resolves to a product. The query runs, but the code always comes back empty. It should return the code when exactly one product matches. When several match and choosing is allowed, the user should pick one from a list. Separately, applying a special price to sale items fails for product codes that are not plain numbers.

In the lookup branch, the code builds the filtered query, appends "limit 30", and fetches the rows with GetSQLJSon. It then clears ls_code and does nothing with the rows, so every caller gets an empty code. I want to take rows[0]'s "code" when there is exactly one row. When there is more than one row and ab_choose is set, I'll await iw_parent.ShowDialog with the existing code-list chooser, passing the rows, and read "code" from the returned xdic. A cancelled dialog returns null, which should leave ls_code empty rather than throw. If rows is null or empty, or several rows come back and ab_choose is false, ls_code stays empty. That keeps ambiguous lookups from silently picking a product.

In the special-price update, salesitems.code={1} puts the code into the SQL unquoted. Codes with letters then break the statement, and codes with leading zeros compare as numbers. I'll quote the value as a string literal and pass it through uf_sqlstr, as elsewhere, so embedded quotes are handled. Tests should cover the zero, one and many match cases, the cancelled chooser, and a special price applied to a code containing letters or leading zeros.